Adding packs to a contract's pack list misbehaves in several ways. Entering a tag number in material view adds whatever packs are highlighted instead of the pack that was found. When several contract items share the pack's inventory and the contract item picker is used, the added line takes its details from whatever pack is selected when the picker closes. The pack also stays in the available panel, and totals are not updated. Newly created packs go wrong on that same path. Reloading can list the same pack twice. Each add should put exactly the intended pack on the list, show it as existing, and keep totals correct.

Right now the tag-number lookup sets SelectedPack and calls AddtoPackList(). That method branches on MaterialViewEnabled. In material view it ignores SelectedPack and works from SelectedAvailablePackCollection, so a tag lookup either adds nothing or adds the highlighted packs. The simplest fix is an optional flag, byTagNumber, defaulting to false. When it is set, the tag-view branch runs whichever view is active, and the call from the tag lookup passes true. Existing callers keep their behaviour because of the default. I prefer this to splitting out a separate method because the tag-view branch already holds the matching and picker logic I want.

The deferred picker path is the larger problem. When more than one contract item matches InventoryId, the add is handed to PickContractItem, and that method builds PackInfo from SelectedPack. SelectedPack can change while the picker is open. On the new-pack path it never held the created pack at all. The picker already receives the pack id (packId is passed to SelectContractItem, and contractItemVM.PackId holds it when it closes). So the pack should be looked up in AvailablePacks by that id, and the method should stop if the lookup fails. After adding the list item it should call UpdatePackListAdd with that single pack, the same as the direct path does. My understanding is that this moves the pack to the existing panels and recalculates totals. That is worth confirming against UpdatePackListAdd itself.

That lookup only works if a newly created pack is in AvailablePacks when the picker closes. In the branch that opens the picker after creating a pack, I'll map invpkVM.PackInfo into a new PackDataViewModel and set IsOnPackList to false. I'll add it to both AvailablePacks and Info.OpenedPacks before calling Controller.Action. Then PickContractItem finds it, and UpdatePackListAdd can move it like any other pack. If the user cancels the picker, the pack stays in the available panel, which seems right for a pack that now exists.

Loading has a related gap. The routine that appends packs for the contract's inventory items clears neither AvailablePacks nor the cache, so reloading duplicates packs. I'll skip any pack whose Id is already in Info.OpenedPacks. This also keeps the new pack I add to the cache from showing up again on a later reload. The Where-based move after loading can stay as it is, and its comment and the summary need rewording so they no longer describe duplicates as expected.

On removal, the tag-view branch removes the list item matching SelectedPack.Id without checking where SelectedPack lives. Now that a tag lookup in either view can set SelectedPack to an available pack, I'll return early unless ExistingPacks contains SelectedPack. That way a remove action cannot act on a pack that is not on the list. The doc comments on AddtoPackList, the picker comment and PickContractItem's summary all need updating to match the new behaviour.

Tests should cover several cases. A tag lookup in material view with other packs highlighted should add only the found pack. A picker close after SelectedPack has changed should still add the pack whose id went to the picker, move it to the existing panel and update totals. Creating a pack whose inventory matches several contract items should result, after picking, in a list entry with that pack's details. Running the load twice should not duplicate available packs. A remove triggered while SelectedPack is an available pack should leave the list unchanged.